The live telemetry panel handles PISTA Motorsport captures wrongly. PISTA reports per sample which channels it actually observed. The panel is meant to show "—" for unobserved speed, gear, pedals and steering, and to display PISTA's steering angle as delivered. Today that handling is applied to the wrong simulator, so PISTA frames fall through to the generic path and have their steering rescaled as if it were normalised. Steering availability is also judged by the wrong channel. PISTA should get its own treatment, and the steering readout should follow the channel that actually carries steering.

Two places in TelemetryViewModel pick out PISTA frames, and both currently compare `frame.SimulatorId` against `SimulatorId.SeldeVelLocalApp`. The first is the `SteeringAngle` assignment and the second is `PistaLiveChannels`. As a result, genuine PISTA frames take the generic path. `PistaLiveChannels` returns null for them, so there is no per-channel gating. Their `SteeringAngle` is multiplied by `displayRange`, which is the LMU visual wheel range or 450°. That scaling is built for a normalised -1..1 input, so a PISTA angle would come out wildly wrong. Meanwhile, local-app frames get the PISTA treatment they were never meant to have. The fix is to test `SimulatorId.PISTAMotorsport` in both places.

The steering bit is the second problem. `HasSteering`, the `displayChannels` mask and the finiteness check on `frame.SteeringAngle` all use `LapChannelMask.StationarySteering`. The value being displayed is the live steering angle, so it should be gated on `LapChannelMask.Steering`. `StationarySteering` probably means something narrower, perhaps steering published only while the car is stationary. With the wrong bit, a PISTA capture that publishes steering would still show it as unavailable and force the angle to 0. I'm swapping the bit in all three places together. If I changed only one, `HasSteering` would read a bit that `PistaLiveChannels` had already masked out.

Several behaviours should stay as they are. PISTA steering passes through unscaled when `HasSteering` is true and is 0 otherwise. A non-finite `SteeringAngle` clears the steering bit, and a gear below -1 clears the gear bit. The change-notification path driven by `previousPistaChannels != _pistaLiveChannels` stays untouched. A test should cover four cases. A PISTA frame publishing `Steering` with a finite angle shows that angle unchanged. A PISTA frame publishing only `StationarySteering` reports no steering. A local-app frame gets the scaled angle and no per-channel gating. A PISTA frame with a NaN angle drops steering. It's also worth checking whether other code still tests `SeldeVelLocalApp` where it means PISTA.